The server tests set up a registered finishable deal in two different ways. The Theory covering all six variants plays a seed-1 game, quits, and POSTs the saved game to registerFinishable.php. The Tripeak "switched on mid-game" Fact instead writes finishable-Tripeak.txt straight into the server's data folder. That means the Fact never exercises the registration endpoint, and it would quietly drift if the server's storage format changed. I want both tests to register deals the same way, through the real endpoint, with the setup written once so the two cannot diverge.

Right now WithFinishableOnANewGameDealsTheRegisteredDeal starts a fresh run with Harness.NewRun and sets the Level pref. It plays to the table, captures it, and quits. Then it builds a form with the variant name and PlayerPrefs "SavedGame" and checks that the POST to /Solitaire/registerFinishable.php succeeds. After that it starts a seed-2 run and asserts that the registered table comes back. FinishableSwitchedOnDuringATripeakGamePlaysTheRegisteredDeal does the same play-and-quit steps with level 5 and keepFiles: true. It then bypasses the server and writes the saved game into Path.Combine(server.Data, "finishable-Tripeak.txt"). That couples the test to the server's file layout, and it leaves the Tripeak path's registration step untested.

I'll move the whole first half of the Theory into a private helper that takes level and variant and returns the captured table string. The Theory then calls it and goes on with its seed-2 half unchanged, and the Fact calls it with 5 and "Tripeak". I could keep the file write and wrap only that part in a helper, but that keeps the dependency on the file naming I want to drop. The endpoint is what production uses, so going through it is the better choice. I need to make sure the helper keeps whatever StartToGame arguments the Theory already uses, and the helper gets a summary comment. The Fact's direct File.WriteAllText goes away entirely. If nothing else in the class uses System.IO afterwards, its using might become unused; that still needs a look.

Behaviour to preserve: the helper still asserts that the POST succeeds, so a registration failure shows up as a failure in setup rather than a confusing mismatch later. Both tests still compare the seed-2 table against the seed-1 table returned by the helper, which is what actually pins the registered deal being dealt. For Tripeak mid-game, the test should still check that switching Finishable on produces the registered table. Now it does so with the deal stored by the server's own handler.